The property grid for a selected object does not work for three of its panels. The marking settings, the control's own properties and the position/size panel have no way to lay out their rows or handle edits. Each of these panels should show its properties with sensible defaults. Enumerations should use their translated forms when translation is on, and values should be kept when the grid is rebuilt. Position and size should appear in the user's ruler units while the object stays placed in document pixels. Without this, users cannot inspect or edit these objects.

The marking, object and position holders all derive from CSWProPropHolder, which owns a PropertyTable and forwards its change events. The marking holder only has m_RasterOnly and a set of getters such as GetCurrent. Nothing fills the table those getters read. The position holder has m_docSize, m_dpiF and m_measurement and setters like SetPositionX, but it has no constructor taking a control name and no table layout. The object holder has helpers such as CreateBoolPropertySpec but no override that builds its rows. The base class probably expects every holder to lay out its table and to answer SetProperty, so these three cannot take part in the grid yet.

For the marking holder I will add a constructor that passes the control name to the base. CreatePropertyTable clears the rows and adds one per setting through the base AddRow helper: Marking Type, Speed, Speed Units, Power (%), Passes, Pulses, Step Size and First Pulse Suppression Type. The defaults are Vector, 100, PercentOfMaxSpeed, 100, 1, 1, 0.1 and Off. When Translator.IsTranslationEnabled() is true, the enum rows use the MLang types instead. AddRow takes the value already in the table before falling back to the default, and converts enum and float values to the row's type. That way a rebuild after switching translation keeps what the user entered. SetProperty can simply return true, because OnSetValue has already stored the value and the getters read from the table.

The object holder takes its rows from the properties the control already holds. It sorts the keys so the grid order is stable, and each row uses the runtime type of its stored value. An overload takes a CSWProItem pointer and names the table after the string at field_0x150, which it reads through Module1.ehb. What that field holds is not obvious from its name. The typeLibName argument is not used yet. SetProperty again just accepts the change, since SetControlProperties passes the values on to the control.

The position holder needs the most care. I want the table to keep Position X, Position Y, Width and Height in document pixels and show them in measure units. The table itself should not store measure units, because then everything that reads the table would have to know the current ruler. So I convert at the two edges of the grid. In the constructor I subscribe to GetValue and turn pixels into measure units, rounded to GetPrecision(). In SetProperty I read the value the grid has just stored and write it back through MeasureUnits2DocPixels. This only works if PropertyTable stores the value before it raises SetValue, and stores it under the untranslated key. The PropertyTable change to use KeyOf covers that. Translated row names are the main edge case: a row shown as a translation has to find its real key both in the getter hook and in SetProperty.

The other pieces come with this. The base gets AddRow, GetPropertyTable and a public SetProperty(key, value) that parses text from document files using invariant culture, accepting a comma as the decimal point for numeric keys. PropertyTable gets KeyOf. Module1 gets SetItemPosition, which writes the rectangle back to the item. The position holder also needs UpdateControlPosition to load the item's _position rectangle, and a setter for m_measurement. The enum casts in AddRow go through Convert.ToInt32, so the MLang types probably need the same numeric values as their plain counterparts. That still needs a check.

A test should lay out each table with translation on and off and check that values survive a second layout. It should set Width through the grid in a non-pixel unit and confirm the table holds pixels while the grid reads back the rounded measure value. Finally, it should check that a comma-decimal string loads into a float row.